Lab object scripts hide context-menu entries by writing the bare number -1 into iMenuState. Nothing says what the number means, and it is easy to mistype or misread next to 0, 1 and 2. Menu visibility should be stated by name, consistently across all lab object scripts, with no change in behaviour.

In this script's menu setup, "销毁物体" and "毛细管属性" get -1 and "开启诱导管" gets 0. The comment beside them explains the numeric convention, and other scripts repeat the same literal in loops, in single assignments and in comparisons such as the _TiePian_S check. The meaning lives only in comments, which are sometimes inconsistent. I plan to replace each hiding -1 with a cast of EnumMenuState.Hide. Where an enabled value is meant, as in _JiuJingDeng_S, I will use LabMenu.MENU_STATE_ENABLE instead of a bare 1.

Keeping iMenuState as an int array and casting means LabMenu and everything that reads it stay untouched. Before I do that, I still need to confirm that EnumMenuState.Hide really equals -1. Other states are left as literals: the 0 here and the 2 in chm_YaoChi_S_082. A test should confirm that the cast value equals -1 and that the menus still hide the same entries as before.